For the KDT LNC generator, the sawing-contour toolpath ignores the configured shift/offset that the rest of the program applies. The cut therefore lands away from where the other operations place the detail. The contour should follow the same shift so everything lines up on the sheet.

In this sawing contour routine, every point of the path goes through the `place` lambda. That lambda only calls `DetailPreprocessing.TicketTurn` with the block, ticket, rotation and style. That is enough to turn the point into ticket coordinates, but no `OnShift` adjustment is made afterwards. Other output in this generator probably passes through `OnShift`, which should be checked, so this contour ends up offset from the rest of the part whenever a shift is set.

The fix is to call `OnShift(ref p)` inside `place`, after `TicketTurn`. The order is important: the shift belongs in final machine coordinates, so it must come after the turn and not before it. Because `start` and probably the moves written through `place` all use this lambda, they all pick up the correction at once, and no call site needs to be touched. A test should check that, with a non-zero shift, the first G00 point and the contour moves are moved by exactly the shift amount, and that output with a zero shift stays the same.